Saving the stats chart only gives raster output: PNG, JPG, or a bitmap for any other ending. Users who want to paste the chart into documents and scale it without blur need a vector format. Picking a file ending in .emf should write an Enhanced Metafile.

Today the save button in StatsWindow picks the output format from the file ending. .png and .jpg get their own encoders, and anything else falls through to a plain bitmap. That is why the test expects chart.svg to start with "BM". An .emf ending would also become a BMP today. I want .emf to produce a real metafile. The chart control can probably write one through its own metafile-saving path, and that is better than rasterising into a Metafile by hand. The fallback for unknown endings stays a bitmap, so .svg keeps its current behaviour. The ending check should probably ignore case, as the other endings likely do, and that still needs a look.

Once save handles .emf, the save dialog's filter should probably list EMF as well. In the existing test that loops over endings, I add "emf" to the list and check the file's signature. EMF files carry " EMF" as ASCII at byte offset 40 of the header, so I read four bytes there. I keep the svg assertion so the bitmap fallback stays pinned.